The RemoteTv test suite sets up the program's global state by hand: it turns off device discovery, adds the translations itself, and loads the Liquid theme through its own calls. Startup as the real Main runs it is never tested. The window, pause and volume tests also send commands straight through the event pool, so the real key handling is skipped. Key bugs such as Space pausing twice, or the caption's width after fullscreen on and off, could go unnoticed. The tests should start the program once as a user does and press real keys.

Today the server fixture sets `DeviceDiscovery.Allowed` to None and adds an `XmlTranslatorProvider` to `Translator.Global` itself. A separate theme test scans the shipped Themes folder and loads a missing theme so that it falls back to Liquid. All of this copies what Program's Main probably does, but it never runs Main. A change to the startup order, the settings location, or the theme default could break the program while every test stays green. The window tests have the same gap. They call `EventPool.SendCmd` with "VideoToggleFullscreen", "MediaPlayerTogglePause" and so on, which skips the key-to-command mapping and whatever the focused controls do with the same keystroke.

So the fixture will start the program itself, once, through Main with "-local" (no UPnP search). Main is not public, so I call it by reflection. It runs its own message loop, so I need a way back out. A WinForms timer polls every 100 ms for a visible `SimpleTvForm`. When it finds one, it runs a check delegate on it and then closes every open form so that Main returns. Any exception from the check is caught and thrown again after Main returns. If it escaped from the tick instead, the loop would break and the windows would stay open. Before starting, I point XDG_CONFIG_HOME at a fresh temp folder with a GUID in its name. That way the program's startup writes its settings there and not into the user's config. `UserSettings.AutoSave` is turned off afterwards, as before. A startup test then checks the things the old theme test covered, from the real program: the title "DistanTV", the panel attached, Liquid as the current theme and as the saved CurrentThemeId, an `ImageRenderer` for buttons, and black table headers. The old theme test goes away. Because the theme folder fixture now shares global image locations with a real theme load, its Dispose should remove the locations under its own root.

For keys I'd rather drive X than fake messages, because the point is to go through ProcessCmdKey. Under Mono, DoEvents never hands a key to ProcessCmdKey, so the helper runs `Application.Run` on an `ApplicationContext`. It exits five ticks after xdotool has exited, so the key-ups are read too. Without a window manager, keys go to the window under the pointer, so the cursor moves to the form's center first. The tests then need a real X display with xdotool installed.

The repeated show/try/finally-close blocks become one helper. It selects the host's device, or clears `CurrentDevice` for null, then shows a `SimpleTvForm` and passes it and its player to the body. `StartPanel` becomes internal static and returns the panel, so the EPG tests can reuse it instead of repeating the setup. `EpgWindowTests.Field` becomes internal for the same reason.

There are edge cases to pin down. For pause, I focus `mButtonPause` before pressing Space. The handler acts on key-down, and the focused button must not click again on key-up, so one Space pauses once and the next resumes. Escape must leave time-shift and be back to Run. For volume, KP_Add at 1.0 stays at 1.0 and minus goes to 0.9. Then KP_Subtract plus eleven minus presses, twelve steps down in all, must clamp at 0.0. Ctrl+F and Ctrl+M must toggle Fullscreen and Mini and restore the exact bounds.

I'll also add a test that toggles fullscreen on and off and then asserts that the `NoMaximizeCaptionPanel` is as wide as the form again. Mono unmaps a window of width 0, so a caption left at zero width would vanish. The device-connect test and the now-playing guide test also leave these files as part of this tidy-up.